The trident can be held and thrown, or called home, but holding it aimed does nothing more. Keeping it aimed for about four seconds should charge a Riptide, and letting go should carry the player a real distance instead of throwing the trident. That gives the trident a movement use. The existing throws, including the spear's stuck shot, the wall handhold and the discs, must keep working.

Today, holding Mouse0 with the trident and letting go only throws it. The play tests treat a throw as settled soon after release: the spear shot waits 10 frames, the wall handhold test reads the SpearStuck right after Swing(40), and the disc helper collects DiscFlight objects before it releases Mouse1. To tell a long hold from a short one, release has to do different things depending on how long the item was held. That probably means the projectile now leaves on release, or only after a short delay. Those timing assumptions will break, so I give the spear shot 40 frames, run 30 more frames before looking for the stuck spear, and count discs 15 frames after release. I keep checking the outcome, not the exact frame it happens on.

The charge should be judged from the hold time that already exists, not from a separate key, so the same Mouse0 gesture works. A short hold must still throw as before. The new play test should start a fresh run, spawn the trident, hold for 240 frames, and expect the "[trident] charged: a Riptide" log. After release it should expect a "[drowned] Riptide: " line and check that the player ends up more than 5 units from where they started. I still need to look at how the player's movement takes that push so that collisions don't cancel it.